The FreeSWITCH gateway plug-in code logs in forms this logger class does not accept. It passes a level with a deferred message, sometimes typed as object. It passes a bare exception, or an exception with a priority. It calls Info with a format string and arguments but no file-info string. These calls fail to compile today. The logger should accept all of these forms and route them through the existing priority mapping and write path, so the plug-in builds without rewriting every call site.

Today the logger has Write(function, traceLevel, level, format, args), which maps the integer level through LevelToPrio: 4 and above is Error, 3 is Warning, 2 is Info, anything lower is Debug. It also has Info overloads taking a file-info string, a Func<string>, or plain text, plus Warn and Error variants. The plug-in calls shapes the class lacks. One passes a Func<object> with the function name and both levels. One passes only a level with a Func<string>. Others pass a bare Exception, a Log.Prio plus an Exception, or Info(format, args) with no leading file-info argument.

I add each overload as a thin forwarder to the existing Write(function, prio, …) paths, using an empty function name where none is given, as the current Info and Error helpers already do. The traceLevel argument stays ignored, matching the existing format overload. For the Func<object> overload I wrap the delegate so both it and its result are null-checked before ToString, and the message is still built lazily. For the prio-plus-exception form I defer exception?.ToString() the same way. For the bare exception I rely on an existing Write(string, Exception) overload, which I still need to confirm exists with the behaviour I expect. Adding Info(string, params object[]) next to Info(string) and Info(string, string, params object[]) risks ambiguity. A single-string call should still pick Info(string). A two-string call still binds to the file-info overload instead of format-with-one-argument, so I need to check callers. Tests should cover the level mapping and that a null delegate or null exception does not throw.